When the angle selection is passed as a negative number, the query builder does not treat it like the matching positive selection. The default cash handling, the client-filter wording and the extra clauses for selections 4, 8 and 9 are all skipped, so the generated query is wrong. Separately, a client filter that contains an apostrophe, such as a name like O'Brien, breaks the generated query text. A negative selection should build the same query as its positive counterpart, and filters with apostrophes should be matched literally.

The method branches on `tnAngleselection` throughout. A value of 2 triggers the default value assignment when `tcCashstring` is empty, and it picks the form of `lcActiveclientstring` and `lcContractstring` built from the client filter. A value of 4 appends extra pieces to `lcActivecontractstring` in several places. Values 8 and 9 pick between two alternative fragments appended to `lcActivecontractstring`. Every one of these checks is a plain equality against a positive literal. So when a caller passes -2, -4, -8 or -9, which is probably a sign-flagged form of the same angle, none of them match and the query quietly drops those clauses.

I don't yet know what the sign means to callers, but nothing in these branches should depend on it. Each of them only decides which SQL fragments to include for a given angle. I'll compare against `Math.Abs(tnAngleselection)` at each of these sites. I considered normalising the parameter once at the top of the method. I'm not doing that, because other code in this method, outside the parts I'm touching, may still need the sign, and overwriting the parameter would hide it. Using the absolute value at each check leaves every other use of the parameter as it is. In the 8/9 blocks the outer condition and the inner branches all need the same treatment. If I changed only the outer one, a negative 8 or 9 would enter the block and then append neither fragment. I still need to search the rest of the method for any other equality checks on `tnAngleselection` that belong to the same pattern, because leaving one as it is would make the query inconsistent.

The client filter is pasted straight into the query text. A single quote inside it ends the string literal early, and the statement either fails or matches the wrong thing. Doubling each single quote is the standard SQL escape for a literal quote. I'll do it once, just after the emptiness check and before either branch uses `tcClientfilter`, so both the angle-2 path and the other path get the escaped value. The resource-string replacements on the filter then run on the escaped text. I should check that none of those resource strings depends on a lone quote. If one did, doubling first would stop that replacement from matching.

Edge cases: `Math.Abs` throws an overflow exception for `int.MinValue`. No real caller should send that, but the method will now throw where it used to fall through. A filter that is only whitespace still skips the block, because the trim check comes first. A filter that the caller has already escaped would be doubled twice, so I should confirm that no caller escapes before calling. A zero selection behaves as before.

Nothing outside this method should need to change, but the callers that pass negative selections are worth a look, to confirm they really expect the same fragments as the positive value.

Tests should show that -2 with an empty `tcCashstring` gets the same default as 2. They should show that -4, -8 and -9 produce the same `lcActivecontractstring` as 4, 8 and 9. They should also show that positive values produce exactly the query they do now. Finally, a client filter containing an apostrophe should end up with the quote doubled in both the client and contract strings on both branches.